In the first-run wizard's step list, the flag that decides whether step numbers get Persian digits is named `bi`. The name doesn't say what it means, and readers may take it for a bilingual switch. Rename it so that it states its purpose plainly, with no change in behavior.

In `FirstRunViewModel`, the method that rebuilds `Steps` sets a local to `_lang == UiLang.Fa`. It passes that local to `PersianDigits.Localize` for each step number, which is formatted with the invariant culture. The comment above it already says digits are localized only for Persian and Arabic keeps invariant digits. The local is still called `bi`, though, and that reads like "bilingual" or some other mode. A reader has to go back to the comment to learn that it only picks the digit script. I'm renaming it to `persianDigits` so the name matches the comment and the parameter's role at the call site. I'm keeping it as a named local and not inlining the comparison into the loop, because the name documents the intent.

This is a rename only. The condition, the loop over `titles`, and the arguments to `FirstRunStep` stay as they are. No test needs to change. Any existing check that Persian gets localized numbers and Arabic gets invariant ones should still pass.